The handlers for getDeviceStatus and getDevice read the "ident" query parameter into a variable called serialNumber, even though the value can be a serial number or an IP address. The comments say the same misleading thing. That makes the code harder to follow. Naming should match what the parameter really holds, as it already does in the upload-trigger handler.

HandleGetDeviceStatus and HandleGetDevice both take request.QueryString["ident"] and store it in a local named serialNumber, then pass it to WTMManager.GetMachine. The route comment on getDeviceStatus already says the ident is an IP address or a serial number. The comment in HandleGetDevice also says "or it's the ip address of Machine". So the local name only describes half of what it can hold. HandleTriggerUploadAttLogs already calls its local ident, but its comment still says "serialNumber is actual serial number of Machine". The result is three handlers reading the same parameter in two different ways.

I'm renaming the local to ident in the two handlers and rewording the comment in HandleGetDevice and HandleTriggerUploadAttLogs so it opens with "ident is the actual serial number of the machine". I'm leaving the IP-address line after it as it is. Each variable is used only in the call to GetMachine right after it, so the rename stays inside those methods and behaviour doesn't change. The JS output and the null check stay as they are. I'm not renaming GetMachine's parameter from here; that would need a look at the manager itself. No test is needed beyond confirming that both endpoints still find a machine by serial and by IP.